The uninstaller marks locked or in-use files for deletion at reboot by passing a bare 4 to MoveFileEx, in both catch branches. Nobody reading it can tell what that number means. The call should state its intent by name, matching the named Win32 values used elsewhere, while behaving exactly as before.

Right now, when deleting a listed file throws UnauthorizedAccessException or IOException, the uninstaller calls Win32.MoveFileEx(reader.Value, null, 4) and sets EntryPoint.Reboot to true. The 4 is the Win32 flag that delays the move until reboot, and a null destination turns that move into a delete. Only the comments say so; the number itself doesn't. The rest of the project is already moving literals like REG_OPTION_VOLATILE, HKEY_LOCAL_MACHINE and ERROR_SUCCESS onto named members of the Win32 class, so these two calls should follow.

I'll give the Win32 class a MOVEFILE_DELAY_UNTIL_REBOOT member set to 4, if it doesn't have one already. I'll declare it with the same type as MoveFileEx's flags parameter so no cast is needed. Then both catch branches use that name. Behaviour must not change: same flag value, the Reboot flag still set, exit still reset afterwards. The declaration still needs a look to confirm the value is 4. A small test could assert that the constant equals 4.